The survey definitions in the customer-logic projects refer to the equality mode for option links by several spellings. Examples are EQUALS, Equals, IsEqualTo and Contains. The library's EqualityEnum now only offers a single equality member, so these definitions no longer build. They need to compile again with their routing behaviour kept intact.

This survey links the two delivered outcomes, afgeleverd and afgeleverdZonderGeld, to nextWeekQuestion through AddLink, and it passes EqualityEnum.EQUALS. Sibling survey files use other spellings: EQUALS, Equals, IsEqualTo, and in one case Contains. The rest switch to Equal, and one that already passes Equal only renames the named arguments to equalityMode and questionToNavigateTo. So the enum has probably settled on a single Equal member, and the old names no longer resolve. The fix here is to pass EqualityEnum.Equal in both calls. Each link carries a single option, so an equality check against that option is exactly what "chosen option is afgeleverd" means.

I'm not adding an alias or keeping EQUALS around. The other files converge on Equal, and a second spelling would bring back the inconsistency. Not-delivered still has no link, so the survey still ends there. A test should confirm that either delivered option routes to nextWeekQuestion and that not-delivered yields no next question. The other unlisted surveys still need a check for leftover old spellings.